The layer-assignment code for the required plan layers (parcel, parcel ID, block, block ID, street, street ID) indexes the shared slot arrays with bare numbers 0 through 5. You cannot tell from the code which slot belongs to which required layer. A typo or a reordering would silently write one layer's index or visibility into another's slot, and the summary text boxes would then show the wrong layer name. The slots should be referred to by meaningful names, used the same way in the selection handlers and in the summary display. Behaviour must stay exactly the same.

Each required-layer combo box has a SelectedIndexChanged handler that follows one pattern. It unhooks its events, and on the early-exit paths it disables the matching checkbox and button, sets m_ReqLayerIdxs[n] to -1 and m_ReqLayerVis[n] to false, rehooks the events, and returns. On the normal path it stores Idx-1 as the layer index and copies the checked state of LayersDXF_ListLV.Items[Idx-1] into m_ReqLayerVis[n]. It then mirrors that into the checkbox and enables the controls. The slot n is a literal: 0 for Pred, 1 for PredID, 2 for Manz, 3 for ManzID, 4 for Call, 5 for CallID. The summary page that fills ReqLayers_PredTB through ReqLayers_CallIDTB from m_LayerNames reads m_ReqLayerIdxs with the same literals.

Nothing is broken right now. The trouble is that the mapping from slot to layer exists only in the programmer's head, and it is duplicated in many places, with three reset sites and one assignment site per handler across six handlers, plus the summary code. One copy-paste slip, such as writing 2 inside the ManzID handler, would compile cleanly. It would then mix up two layers in a way that is hard to notice. The fix I want is named constants for the slot positions, placed on PredDescr as PRED_IDX, PREDID_IDX, MANZ_IDX, MANZID_IDX, CALL_IDX and CALLID_IDX. Every bare index on these two arrays gets replaced with the matching name, both in this form and in the summary code that reads m_ReqLayerIdxs.

I considered a few alternatives. An enum would need a cast to int at every array access, which adds clutter for no real gain here. Replacing the parallel arrays with a small per-layer object or a dictionary would change the data shape that other code probably depends on, which is a much bigger edit than the problem calls for. Folding the six near-identical handlers into one parameterised handler is tempting. But it changes event wiring and control lookups and carries real risk, so I keep that separate. Putting the constants on PredDescr ties them to the parcel-description concept the layers feed, and the summary code can reach them without depending on this form.

The values have to be exactly 0 through 5 in the order above, or the meaning of existing data shifts. I'll check wherever m_ReqLayerIdxs and m_ReqLayerVis are allocated and filled, and anywhere their contents are saved or loaded. If something serialises them positionally, it must still line up with the constants. The arrays must also still be sized for at least six entries. Any other literal-indexed reads elsewhere in the project, for example in export or drawing code, need a look too, so that the naming is applied consistently and no stray literal is left behind.

The edge cases stay as they are. The -1 sentinel for "no layer", the false visibility on reset, and the Idx-1 offset from the combo's leading blank entry are all untouched. Only the subscript expressions change. The checkbox and button enabling, and the event unhook/rehook around each update, stay the same.

For testing, the key thing is that behaviour is unchanged. A test should assert that each named constant equals its previous literal. It should also check that choosing an entry in each of the six combo boxes sets only its own slot in both arrays, and that choosing the blank entry resets that slot to -1 and false. Finally, it should check that the summary text boxes show the layer name from the matching slot, or an empty string when the slot is -1.